Proxy and AI processing states on media records are currently stored using EF Core's default enum mapping rather than as readable text like every other state enum in the coordinator database. They should persist as their string names, so stored values stay consistent and readable and survive enum reordering.

In ConfigureConventions, CoordinatorDbContext registers string conversions for each status-like enum, including MediaCatalogState, OriginalAvailability, MediaProcessState, the processing operation enums and AiInputType. ProxyState and AiState, which probably come from the Nexus.Contracts.Media namespace and live on media entities, have no such registration, so EF Core falls back to its default mapping for them. That is inconsistent with the rest of the schema and fragile if members are ever reordered. I'll add the namespace import and two more HaveConversion<string>() convention entries. I prefer this over per-property HasConversion calls because the convention applies to every property of those types and matches the existing pattern.

Any rows already stored under the default mapping would stop reading correctly, so I still need to check whether a migration is needed to change column types and convert existing data. A test should round-trip an entity and confirm the column holds the enum name as text.